When a contact is marked as must-not-collect, the contact screen still lets staff start editing that contact's collection authorisations, even though such a contact has none to save. The edit option should be unavailable for these contacts, and it should update when the contact changes.

The view model already exposes MustNotCollect, which compares the contact's KioskAuthorisation with KioskAuthorisation.MustNotCollect. The FamilyServiceContact setter raises change notifications for it so bindings re-read it. Nothing currently expresses whether editing authorisations should be allowed, so the edit control stays active for must-not-collect contacts. I could bind the view straight to MustNotCollect through an inverting converter. A named EditAuthorisationsEnabled property that returns !MustNotCollect states the intent more clearly, and the page can bind IsEnabled to it directly.

Because the new property derives from the contact, the FamilyServiceContact setter also has to raise PropertyChanged for EditAuthorisationsEnabled next to MustNotCollect. Otherwise the control will keep a stale state after the contact is swapped. The page markup probably needs its binding updated, and that still needs a look. A test should check the value for both authorisation states, and check that setting FamilyServiceContact raises the notification for EditAuthorisationsEnabled.